The branch that saves a delegator meeting's changed advanced settings, under isAdvancedSettingsModified, uses cryptic underscore-prefixed locals for the stored options user property and the deserialized options object. The underscore prefix usually marks a field, and the abbreviated "advncMtngOpt" is hard to read, so the block is harder to follow than it should be. Give these locals clear, conventional names that say what they hold. Do not change what the code does, since this is the path that writes the meeting's advanced options back. The same cleanup is going on across the project's other files.

In the isAdvancedSettingsModified branch, the code looks up a UserProperty on the appointment's userProperties by the identifier_RALSATIX_AdvncMtngOpt resource key. If it exists, the code deserializes its Value into a DelegatorAdvancedOptions. It then copies thirteen fields from advancedSettings onto that object: PublishMeeting, QuietMode, MuteOnEntry, VideoBestFit, AddAttendeePasscode, ChatAvailable, DisallowChat, EncryptionType, LargeMeetingsEnabled, MakeDefault, MeetingRecording, ModeratorLess and RecordingAvailable. It serializes the result into updatedAdvOpts, writes that back to the property, calls MeetingUpdateRequest, and on a bad status logs the error and shows the launch error box. Finally it releases the COM property and nulls the reference. All of this works. The only problem is naming.

The two locals are _advncMtngOptProp and _previousOptions. In C# a leading underscore is normally how fields are marked, and this class already has at least one such field in _logger. Locals that look the same make a reader check whether this state is shared or method-scoped. _advncMtngOptProp also repeats the vowel-stripped abbreviation from the resource key, which says little about what the variable holds. Across the project I am already replacing short or misleading names with plain ones: mi and h become moderatorIndex, pName becomes loginName, var becomes lines, and Unit/Extend become start/end. This block should follow the same pattern.

I will name the property storedOptionsProperty, because it is the persisted copy of the options on the item. I will name the deserialized object previousOptions, because it holds the values saved before the update. I considered mirroring the resource key, for example advancedMeetingOptionsProperty. That stays tied to the key's wording instead of the variable's role, so I prefer the shorter name. I also considered restructuring the block, for example with a helper that copies the thirteen fields or a using-style release. I am deliberately not doing that here. The goal is a pure rename with no behavioural risk, and any restructuring can be done separately.

Each variable has to be renamed at every use, and there are quite a few. Every field assignment, the Serialize call, the Value write-back, and the ComObjects.Release call plus the null assignment at the end all need the new names. Missing one would not compile, so the compiler protects me there. I need to make sure neither new name clashes with another local or a field in the enclosing method. The branch before this one is not something I should assume anything about, so I will check it. I will leave updatedAdvOpts and httpCode as they are, since their names are already readable and they are outside the scope of this cleanup.

Edge cases stay as they are. If Find returns null, the branch is skipped as before. The COM release still happens at the end of the block after the save attempt, regardless of the status code, so no new leak appears. Deserializing an unexpected stored value behaves exactly as it does now.

No new tests are really needed for a rename. If there is coverage around saving modified advanced settings, it should keep passing unchanged. The useful thing to pin down is that the serialized string written back to the property carries all thirteen fields from advancedSettings, while other stored fields that are not copied survive the round trip.